Changelists.Exists currently answers false for a changelist that is pending, even though the changelist is really there on the server. Callers checking whether a changelist number is valid therefore get misleading answers. Exists should return true for both pending and submitted changelists, and false only when the server knows no such changelist.

Right now Exists calls DescribeChangelist and returns false if the result is null or if its Submitted flag is false. So a pending changelist, which DescribeChangelist describes without trouble, is reported as missing. The inline comment spells this out as deliberate, but the method name promises existence, not submission. I'll drop the Submitted condition so only a null description means "does not exist," and rewrite the comment to match. A separate submitted-only check isn't needed here. Callers that wanted that can read ChangelistDef.Submitted themselves. Those call sites probably need a look, since any of them may rely on the old meaning.

The test should cover all three cases against a real workspace. First, create a client and connect. Then add a file in a new changelist and submit it, and create a second pending changelist. Exists should be true for the submitted one and true for the pending one. A number just past the pending changelist should return false, which confirms the null path still holds.